When a template line holds two `{{ }}` expressions, such as an anchor whose href and text are both scripts, the engine treats everything from the first `{{` to the last `}}` as one script. The output comes out wrong. Each expression on a line should be evaluated on its own, and the template test should cover this.

The script pattern is `{{(?<script>.*)}}`, and its capture group is greedy. On a line like `<a href="{{it.asin}}">{{i}}</a>`, the match runs from the first opening brace to the last closing brace, so the evaluator gets `it.asin}}">{{i` as one expression. The comment on `script_pattern` already admits this, and the parser has its own copy of the same regex in `regScript`. The smallest fix is to make the group lazy (`.*?`) in both places and drop the now-wrong comment. Excluding `}` from the group would also work, but it would break any script whose text contains a brace.

The existing for-loop test prints only `{{it.asin}}` on its line, so it never exercises two scripts on one line. I'll change that line to the anchor form using both `it.asin` and the loop index `i`. The expected output becomes `<a href="A1">0</a>` and `<a href="B2">1</a>`. The `={{i * 10 + n}}` lines stay at 1 and 12, and the trailing `two6` stays the same. That pins down that each `{{ }}` is matched and replaced separately while the single-script lines behave as before.